Several methods in the Converter2010.Core data-table rule sources store a freshly built object in a local variable only to return or add it on the next line. This adds noise when reading. Tidy these spots so each object is returned or added directly, with behaviour left unchanged.

In the data-table rule data source, the method that builds the list of field sources creates a DataTableFieldRuleDataSource from this and Data.Columns[colIter].ColumnName. It puts it in res and then adds res to listOfFields. The copy method casts Document to DataTableSrcDocument, builds a new DataTableRuleDataSource with RecordsNumberToTransfer and FirstRecordsToTransfer set from the private fields, and holds it in newInstance. Blank lines follow, then the return. None of these locals is used for anything else. The same pattern shows up in the field source's copy method, with colind and newInstance, and in CreateRuleDataSource. I'll inline each one.

This is a style-only change. I keep the constructor arguments, the initializer values and the evaluation order exactly as they are. That includes the "as" cast, which can still pass null to the constructor. No new test is needed. Existing tests on copying and field enumeration should pass untouched, and it's worth running them to confirm.